The VIP discount confirmation prompt asks for an OK/Cancel box using a combined button-style name, Ok_Cancel. Other prompts name the same box in other ways. This prompt should ask for its buttons the same way the other prompt call sites do, so that every confirm/cancel dialog behaves consistently.

When the discount parameter read from m_discountTxt is zero, this code shows a prompt with the "vip" tag and asks for the buttons through PromptDefine.ButtonStyle.Ok_Cancel. The other call sites also ask for an OK/Cancel pair, but under other spellings: OkCancel, OkFollowerCancel, or Yes | No. Those call sites are moving to the Ok and Cancel flags joined with a bitwise OR. ButtonStyle is probably going to be treated as a flags enum, with no combined members. If so, Ok_Cancel stops being a valid member and this line would fail to compile. I can't just keep Ok_Cancel as an alias, because the combined names should go away rather than pile up.

I'll change this one call to Ok | Cancel. Nothing else in the call changes: message id 0x63a, the "vip" tag, the listener and the audio style stay the same. I still need to check that the prompt controller draws the buttons from the individual flag bits, and that it reports the OK and Cancel results to this handler the same as before. A test should confirm that the discount-zero path shows both buttons, and that pressing OK still fires the "vip" callback.